The mobile service client is hard to read and maintain. It has a local variable named after the type IEnumerable, parameters named `routing` that are copied straight into a local `route`, a parameter called `header` that actually holds response details, and an `int session` argument on GetOutlookForToday whose name says nothing about what it carries. It also has a misspelled local, `StatusDetails` objects that are created and never used, and many leftover comments such as "Summary Today Changes" and "This is the latest route". The code should be tidied so names say what things are, with no change in behaviour.

The service class builds a header object for each API call, posts it through `httpClient.HttpClientRequest`, and fills a details object from the response. The logic works, but it has built up noise. GetHeaderValue keeps the result of `headers.GetValues(key)` in a local named `IEnumerable`, which shadows the type name, and then runs `Select(x => x)` before `ToArray()[0]`, a projection that does nothing. SavePreference and GetStatus both take a `routing` parameter only to write `var route = routing;`. FillResponseDetails names its IServiceDetails argument `header`, although every header object this class builds is a request header and this object is the response result. GetOutlookForToday's `session` argument is turned into `CategoryId` with ToString, and I think "day offset" describes it better. Most header initializers also carry trailing comments like "Summary Today Changes", "Diary text Changes" and "Comments Changes", and several methods start with "This is the latest route". None of these comments tell a reader anything now.

There are two more subtle cases. In the LaunchAppHeader setup, the object is built with `new LaunchAppHeader();` and then a bare brace block assigns VersionNo and MobilePlatform. It compiles and works, but it looks like an object initializer cut off by a stray semicolon. I will turn it into a real initializer so the shape matches the intent. The four stats wrappers (week-to-date, month-to-date, yesterday, and the WIC variant) each create a `StatusDetails Details` they never use, because GetStatus builds and returns its own. Those lines can simply be deleted.

I am going with plain renames and deletions, not a bigger restructuring. The many near-identical header-building blocks invite a shared helper, but that would change call structure and make any behaviour difference harder to see during review. A rename-only pass keeps every request identical. The same headers get the same values: LanguageId from DescLanguageId or LanguageId exactly as before, CategoryId from the same integer, and RepDate unchanged. In the menu method I will rename the `preferenceHeader` variable to `storesHeader`, since it is a StoresHeader like the others. I will also fix `prefercedMeasure` to `preferredMeasure`.

Renaming the `session` parameter is the one change visible outside the class. The interface that declares GetOutlookForToday has to change to `int dayOffset` as well, so the two signatures match. Positional callers are unaffected, but any caller passing the argument as `session:` would stop compiling, so those call sites still need a look. Renaming `routing` to `route` in SavePreference has the same concern for named arguments. GetStatus is private, so its rename only affects this class. While I am in this area, the login service's SubmitLogin uses a local called `__status`, and I will rename it to `isValid` to match the naming elsewhere.

For edge cases, GetHeaderValue must still return an empty string when the header is absent. GetValues throws in that case, the catch swallows it, and the local stays null. Dropping `Select(x => x)` does not change which element comes first. FillResponseDetails must keep its three outcomes exactly: valid on success, the session-expired message with IsValidToken false on "Invalid Token", and the resource message for the given error key otherwise.

A test should pin down that the outgoing headers for GetOutlookForToday carry `CategoryId` as the string form of the argument. It should also check that GetHeaderValue returns the first value, or an empty string when the header is missing. Finally, it should check that FillResponseDetails sets Message, IsValid and IsValidToken as before for a success, an "Invalid Token" reason phrase, and some other failure.